ViewportManager no longer compiles after the camera orbiter and game master types were reworked. It still compares against a top-level camera-jump result and an old unforce enum member that no longer exist. Point it at the current names so temporal image effects reset and the camera unforce still behave as before.

In the per-viewport camera update, ViewportManager calls v.orbiter.Update with the focus car, its lstats and the camera properties. It resets temporal image effects for that viewport when the result equals UpdateResult.CAMERA_JUMPED. The result type now lives inside ChaseCamOrbiter, and the member that marks a discontinuity is EdgeDetected. Separately, the unforce handler checks DORNEMEXGameMaster.UnforceType.ReturnToCurrentPreferredRacingCamera, but that member is now ReturnToPlayerCamera. Other files in this change are being moved to renamed types and members in the same way, so this is probably the same rework.

I only rename; the logic stays as it is. Outside playback, unforcing with ReturnToPlayerCamera still restores user_preferred_racing_camera_type, and the slam effect is untouched. I still need to check that EdgeDetected really covers the cases CAMERA_JUMPED used to, because if it fires more or less often, temporal effects get reset at different times. I also need to search for other uses of the old names. A test should confirm that a hard camera cut resets effects exactly once, and that unforcing during replay playback leaves the camera type alone.